The native User32 declarations are being reorganized: system-command values are grouped into their own type, and the track-popup-menu flags become plain constants. The custom window container still uses the old locations, so it no longer builds. Edge/corner resizing and the custom system menu must keep working exactly as before.

Right now the resize helper starts a system move-resize by sending WM_SYSCOMMAND with SC_SIZE plus the ResizeDirection value (1 to 8), read from a loose User32.SC_SIZE constant. The system-menu code calls TrackPopupMenuEx with TPM_RETURNCMD and TPM_LEFTBUTTON taken from a User32.TPM enum and cast to uint. Once the User32 declarations move SC_SIZE into a system-command enum and turn the TPM flags into bare constants, both references break.

For the resize call I cast the enum member to int before adding the direction. Adding an int to an enum gives back the enum type, and that does not convert to IntPtr the way I want, so the sum must be built as an int. For the menu I OR the new flag constants and keep the uint cast. The call's behavior depends only on the numeric values staying the same, so I need to check that the reorganized declarations keep them. A test should pin the wParam to SC_SIZE plus each direction and the flags passed to TrackPopupMenuEx. Any other users of the old names in the project probably need the same update.